Menu screens don't agree on how a hovered button's floe is highlighted. One uses Selected, another Hovered, others Full, and one uses Border_Positive or Entire_Negative. The names overlap in meaning, so hover feedback looks inconsistent. Every screen should use one clear, shared set of highlight states.

In this screen, the next button's floe takes PEModel.HighlightType.Selected while hovered and None otherwise. Other screens set the same kind of floe to Hovered, Full, or, on the network screen, Border_Positive with Entire_Negative while busy. The enum has gathered several names for what is really "lit" versus "not lit". Which values are true synonyms and which draw differently probably depends on the renderer and still needs a look. I'm moving all of these to a small vocabulary: Enlighted and Off, plus EnlightedGreen and EnlightedRed where a positive/negative distinction is needed.

Here that means hovered becomes Enlighted and not hovered becomes Off. The button update logic, including the cancel shortcut that keeps it hovered across the release frame, stays as it is. The enum itself and the code that maps each value to a visual must change together with every caller, or the build breaks. A test should check that a hovered floe reports Enlighted, that an unhovered one reports Off, and that the render path handles every remaining enum value.